The NMEA decoding in this receiver protocol class effectively does nothing useful. Position, precision, satellites-in-view, date and error-statistics sentences all come out empty or garbled because their fields are never separated. When a time falls just past midnight, the stored date stays on the previous day. On top of that, the receiver-ID query never recognises the reply, so connection tests fail and the serial number and firmware version are never read. Fields, dates and the ID reply should all parse correctly, so the receiver can be used and identified reliably.

Each NMEA block is turned into a string and then cut with str.Split on "*" alone. An NMEA sentence has exactly one asterisk, just before the checksum. So strs[0] ends up as the whole comma-separated body and strs[1] is only the checksum. Every later access such as strs[1] for the hhmmss time, the DOP values counted from the end, or the GSV satellite groups reads the wrong thing. The GGA, GSA, GSV, ZDA and GST paths all share this defect. The fix is to split on both ',' and '*'. Then index 0 is the talker/sentence ID, the numbered fields follow in order, and the checksum is the last element. I keep the asterisk in the separator set rather than stripping the checksum separately. That way the field layout stays as the existing indexing already assumes, with the checksum as one trailing entry.

With the new split, the GSV satellite count of (fields.Length - 5) / 4 works out: four leading fields (ID, total sentences, sentence number, satellites in view), four per satellite, and one checksum. Split keeps empty entries, so the existing checks for "" on empty fields and empty PRNs still do what they intend. The last element may carry trailing line-ending bytes, but it is only the checksum, so nothing reads it as data.

The second defect is in the time handling shared by the GGA, ZDA and GST paths. When nextDay is set, the code calls Msg.Time.Data.AddDays(1) and throws the result away. DateTime is immutable, so the date never advances. The fix is to assign the result back to Msg.Time.Data in all three places. The comment in the GGA path that describes the discarded result also needs rewording so it no longer documents the bug.

Third, the RID query passes "$PASHR,RID,(.*),(.*),(.*)" as its regex. The unescaped '$' is an end anchor, so the pattern can never match a real reply, and both TestConnect and the ID read always fail. The greedy (.*) groups would also run across commas if they did match. I escape the dollar and make the serial-number and firmware groups [^,]* so each takes exactly one field. I also name them SN and VerFirmware so the fields read clearly. One thing needs care here. In .NET, unnamed groups are numbered before named ones, so the trailing (.*) becomes group 1 and the named groups follow it. The code after the SendCommand call in the ID routine has to be checked, and any numeric group index there switched to the names. Otherwise the serial number and firmware values would be swapped or shifted.

Alongside this, the protocol factory elsewhere now builds a UniCore parser, and the binary framing code in other protocol classes gets its own fixes. Those changes are separate from the NMEA parsing here. Other parsers that split NMEA sentences the same way are probably worth a look.

Tests should feed a known GGA sentence and assert that field 1 yields the expected time. They should also cover a GSA sentence for DOP values, a multi-sentence GSV set for satellite count, PRN, elevation, azimuth and SNR, and a ZDA sentence for the full date. A time-of-day that sets nextDay should produce a date one day later in all three time-bearing paths. For RID, a sample reply such as "$PASHR,RID,..." with three fields should make the regex match, and SN and VerFirmware should capture the single fields without commas.